In MarchManager, the local variable that holds an item's type as an integer is named `count`, as if it were a tally. This misleads anyone reading the match and harvest checks. The variable should have a name that says what it holds, and game behavior should not change.

In two loops over `ItemPool`, the code casts `ItemManager.ItemType` to an int and stores it in a local called `count`. It then compares that value with `M_ItemType.FiveMarch`, and in the second loop also with `M_ItemType.Normal`. The name suggests a quantity. That is confusing here because the second block sits right beside `m_gamePlay.HarvestOrigCount++`, which really is a counter. Someone could easily think `count` is related to that counter, or that it counts matches.

I'm renaming the local to `itemType` in both places, since each is scoped inside its own `if` block. I considered comparing the enum values directly instead of casting to int. I'm leaving that out so this stays a pure rename and the ordering comparisons against `FiveMarch` and `Normal` keep exactly the same meaning. No other file should need changes. Any existing tests of match and harvest behavior should still pass unchanged.